Views built on the generic dockable view base never open as docked panes. The presenter does not recognise them as dockable, so they fall through to the default presentation. Dockable views should be detected reliably so they open in the docking layout. Panes in the center-left and center-right containers should also start docked at the top, matching the other pane groups, instead of floating.

CreatePresentationAttribute decides whether a view is dockable with viewType.IsSubclassOf(typeof(DockableViewBase<>)). An open generic type definition is never the base type of a concrete view. A view derives from a closed form such as DockableViewBase<SomeViewModel>, so the check is always false and every dockable view goes to base.CreatePresentationAttribute. I will walk the BaseType chain instead. For each ancestor that IsGenericType, I compare GetGenericTypeDefinition() against the open DockableViewBase<>. The walk starts at viewType.BaseType with a null-conditional, so a null type returns false. A generic base class further down the chain is still found, because the loop keeps climbing. I am keeping this as a small static helper rather than adding an interface or marker attribute, because that would touch every view.

The second problem is the initial pane location. DockedCenterLeft maps to FloatingOnly and DockedCenterRight maps to DockableFloating, so those panes open floating. Both should map to DockedTop, which is probably consistent with how GetPaneGroup creates containers, and I will update the comment to say so.

A test should cover three cases. A view deriving from DockableViewBase<T> directly or through an intermediate class should get a DockablePresentationAttribute. An unrelated view should not. Both center positions should yield DockedTop.